The map test for the move command currently fakes the move window's work. After the second click opens that window, the test queues the MoveOrder and adds the move connection to RegionList by hand, then presses Close. Nothing checks the real dialog. The test should drive the window as a player would: dismiss its help alert, choose how many army life points to send, and validate. It should then check that validating gives exactly one move order with that amount and draws the arrow from the origin.

Today the test clicks Kingsport, gives the move command and clicks Ashdale. It then asserts that the last load request is guiMoveForces. After that it plays the window's part itself. It builds a MoveOrder for 3 army points, registers it for the current player, creates a RegionConnection of type MoveConnection carrying the order id, adds it unidirectionally, and clicks Close. The assertions that follow on the order, Kingsport's 5 remaining life points, the selection and the GroundMoveView only prove that the test's own setup works. They say nothing about whether the dialog issues the order.

Now the window has its GUIMoveForces script and a test scene with named widgets: ArmySlider, Validate, Help and a close button. So the test can use the real dialog. Its Awake may show a help alert when a user profile exists, so I press "OK" first. The window may also load further scenes, such as that alert, after guiMoveForces. Because of that I relax the load check to Assert.Contains instead of insisting it is the last request. Next I find the GUIMoveForces component and set armySlider.value to 3/8. The test's existing check that Kingsport keeps 5 army life points after 3 leave means it has 8, so that slider value should mean 3 points. This assumes the slider maps over the full 8 points. Start computes the movable maximum as the army life points above PreferencesManager.groundRegionsMinArmyAllowedInLifePoints, so I still need to confirm that mapping with the test preferences. Then I click "Validate".

The assertions should pin down that the current player has exactly one order and that it is a MoveOrder with movedArmyUnitLifePoints of 3. Kingsport should drop to 5 army life points, and the selection should stay on Kingsport. The existing checks that a single GroundMoveView is drawn from Kingsport's view stay as they are. They now verify that Validate draws the arrow, not that the test's hand-built connection does.